When equipment is reloaded for selling, the detail pass skips the wrong items. It only processes items whose status is IsEmpty. It should process items whose status is Enabled and leave anything being sold or in use alone. Otherwise sellable equipment never gets its details loaded.

In the sell reload, InternalReloadEquipmentForSell passes forSell as true. Inside the detail loop, any equipment whose Status is not EquipmentStatusEnum.IsEmpty is skipped with a continue. Elsewhere, the code that picks equipment ids from CurrentCharacter.EquipmentDict is moving to treat Enabled as the status of an available item. So the IsEmpty check here no longer matches what "available for sale" means. The inline comment also says the skipped items are those being sold or in use. So I am switching the comparison to Enabled and updating both doc comments to match, rather than adding a second status to the condition.

One quirk stays the same: the continue also skips this item's progress report, even though idx already counts it. I'm not touching that here. Other places that still compare against IsEmpty or None probably need a look. A test should check that, with forSell true, only Enabled items get the detail pass, and that with forSell false nothing is skipped by status.